On the progress bar control, lowering Maximum (or raising Minimum) leaves the current Value outside the new range. A bar at 90 stays at 90 after Maximum is set to 20. Value should always stay within Minimum and Maximum, so the drawn bar and the reported value agree.

Today only the Value setter clamps: it raises the value to m_ui_Minimum, then caps it at m_ui_Maximum, stores it, and calls Invalidate. The Maximum and Minimum setters just store the new bound and call Invalidate. So m_ui_Value can end up above a new, lower maximum or below a new, higher minimum. The comment on Value even admits this. I don't want to copy the clamp expression into each bound setter. Instead, after storing the bound, I assign the current m_ui_Value back through Value. That reuses the one clamp and its Invalidate call, so the bound setters no longer need their own Invalidate.

Edge cases stay as the Value setter defines them. If Minimum exceeds Maximum, Value becomes Maximum whichever bound changed. Setting a bound that leaves the value inside the range stores the same value again and just repaints. I'll update the comment on Value so it no longer says the bound setters leave the value alone. The test should increment the bar to 90, set Maximum to 20, and check that Value reads 20.